When a vehicle's DM1 broadcast changes, the event service only updates its internal diagnostic list. No fault event reaches consumers, so a new or cleared trouble code and a lamp change go unseen. A fault event should go out each time a source's codes change. It should carry the source's name, its lamp states and its trouble codes, including an empty list when the codes clear.

Right now TJBusService.UpdateCodes just locks the diagnostics list and calls UpdateCodes on it. Whatever that returns is dropped. So nothing downstream learns that a source's DM1 changed. The service already has a callback style for SPN values, so I'll add a diagnostic callback next to it. It takes the source name and a list of TJBusDiagnostic, and the event manager wires it to DispatchDiagnosticEvent. The event carries the diagnostic as its value. That means the diagnostic class itself, the one that holds network, source, the four lamp statuses and DTC, needs a JSON form. Each TJBusDiagnosticCode needs one too, giving spn, fmi, occurrenceCount and active.

For the diagnostic object I'll write the raw lamp status bytes rather than the StopLampOn-style booleans. That way the flash bits in 4-3 survive next to the on/off bits in 2-1, and a consumer can mask with 3. The network goes out as its enum name. The dtc array is built by joining each code's JSON. An empty list gives an empty array, and a DM1 with no codes has to produce exactly that.

A test should send a multi-packet DM1 with two codes and check the codes and the masked lamps. It should then send a DM1 with no codes and check for an empty dtc array and the MIL off.